Every UI test class in the UV_1G test project carries its own copy of the same helpers: a runner that executes a body on an STA thread, and a way to reach a dialog's private controls. The copies have drifted. The DirectTune tests rethrow a failure as a new plain Exception built from the original's text, so the real exception type and stack are lost. Another class looks controls up by name instead of by field. We want one shared way to run tests on STA and reach controls, so all UI tests report failures the same way. We also want to drop the shallow "each dialog opens" check.

In DirectTuneTests, OnSta creates a thread, sets it to ApartmentState.STA and then starts it. It runs the action, catches any exception and, after Join, throws new Exception(error.ToString()). That keeps the text but changes the type to a bare Exception. Assertion failures from xUnit therefore come back as generic exceptions with the stack folded into the message. The private Field<T> helper reflects on instance non-public fields by name. NewDialogTests has its own OnSta, which rethrows with ExceptionDispatchInfo, and a Get<T> that searches Controls.Find recursively. MainDisplayTests has a third Sta with a static failed slot that WhenShown and the message-box watcher fill in from Application.Idle handlers. Three copies of one idea behave three different ways.

The cause is only duplication, so I move the helpers into one shared static class, Forms. It holds Sta, a field accessor F<T>, and a Failed slot for deferred failures. I take MainDisplayTests' version as the base because it is the most complete. It rethrows through ExceptionDispatchInfo, so the original exception and stack survive. It also picks up a failure stored by an idle handler after the thread ends, and then clears that failure so it cannot leak into the next test. For DirectTuneTests this is strictly better than the wrapping throw. For NewDialogTests it behaves the same unless something sets Failed.

For the accessor I keep the field-reflection approach over Controls.Find. The FactoryTools theory now also reaches a Dictionary<string, byte[]> field named m_state on a simulated unit through F. That object is not a Control, so a name search over Controls cannot serve that case, and a field lookup can. The catch is that the accessor probably has to search the declared type's non-public instance fields. If a control name ever differed from its field name, NewDialogTests would break where Controls.Find used to work. The names used there (checkGains, checkUI, btnProgram, numericDigiCap1 and the rest) look like designer field names, but that still needs checking. DirectTuneTests calls Forms.F and Forms.Sta by their qualified names. NewDialogTests uses a static import. The System.Threading using in DirectTuneTests is no longer needed. MainDisplayTests must swap its failed references for Failed, both in WhenShown's catch and in the unanswered-MessageBox check.

I am also dropping EachDialogOpensWithItsControls. It only shows each dialog, pumps DoEvents once, and asserts that the dialog is visible and has some controls. Every DirectTune dialog it lists except CMX994TestRegisters is already opened, driven, and checked for concrete register words by its own test in this class. CMX994TestRegisters needs a look to confirm it is still opened somewhere. If not, it should get a real test rather than this smoke check. In the same spirit, the FactoryTools theory now waits for a specific reply value to appear in a named control instead of counting TX frames.

Edge cases: Sta must still clear Failed when the body itself throws, or a stale failure could surface in a later test. Passing Failed through a static field assumes xUnit does not run these UI classes in parallel. They probably share one collection or run serially, but I should confirm. The 800 MHz LTC6946 check keeps setting the box's Value straight through the field. That path should behave as before, provided the accessor returns the same NumericUpDown instance.

What the tests should pin down stays unchanged: the same register words for each dialog, and the 800 MHz refusal leaving FreqMHz at 500. The difference is that a failure now shows the original assertion message and type. A quick check is to break one expected word deliberately and see an xUnit assertion exception instead of a wrapped plain Exception.